When a product is selected, the NLC and discount-rate columns stay empty even when the product has an MRP and a discount rate. AssignProductRates looks the values up under key names that the product rate lookup no longer returns, so it misses them. Rows should once more get the MRP and discount rate from the lookup, so users do not have to type rates in by hand.

AssignProductRates runs a product rate lookup and reads values from the result dictionary by key. It reads the MRP under FCols.PMRP and the discount rate under FCols.PDisPer. The lookup now returns the MRP as PieceMRP and the discount rate as DiscRate, so both ContainsKey checks fail. pmrp stays empty, so the nlcName column is left as it was. pdisper stays empty too, and since the discount rate is always written, discRateName gets an empty string. I change the keys to BrasaVio.Transactions.FMCGCols.PieceMRP and FCols.DiscRate. I considered adding PieceMRP to FCols, but I would rather reuse the existing FMCGCols enum name than make a second constant that could drift from the lookup's column name. DiscRate is already usable through FCols. I also want to confirm that the PWSR and rate keys still match what the lookup returns, and I will add a line to the summary saying which key names it expects.

The fully qualified reference adds a dependency on the BrasaVio namespace. That still needs a check that the project references it. A test should feed a result holding PieceMRP and DiscRate and check that nlcName and discRateName get those strings. A second case with no DiscRate key should still write an empty discount rate and leave the MRP-driven column unchanged when PieceMRP is missing.